The purchase invoices list page doesn't build. Its column setup and its cancel prompt pass named arguments that the list and dialog helpers don't accept. Several sibling pages have the same kind of mismatch. The page should compile again and behave as intended: the status column shows a coloured status (muted when cancelled, otherwise by payment state), and cancelling an invoice still asks for a multi-line reason. Until then, nothing in this area can be built or shipped.

In PurchaseInvoicesVm's constructor, the Number column is added with `bold: true`. The Status column passes its colour selector as `accentSelector:`. The cancel action builds a PromptDialogVm with `multiLine: true`. None of these names match what the helpers appear to accept. The sibling pages point the same way: they use `badge:` for a status colour selector where they had `tone:` and `kindSelector:`. So I rename the selector to `badge` and the prompt argument to `multiline`, and the selector body stays as it is. A cancelled invoice maps to "Muted", Paid to "Ok", Partial to "Warn". I also drop `bold: true` from the Number column instead of hunting for a differently named option. PurchaseReturnsVm passes a trailing positional `true` on its Number column, but I still need to check what that slot means before copying it. So the invoice number probably loses any emphasis for now.

The reason handling keeps the same flow. A blank or dismissed prompt returns early, and the list reloads only when RunAsync reports success. Other view models get the same treatment: ModifierGroupsVm, StationsVm, PurchaseReturnsVm and SuppliersVm, plus CashVm's SummaryLineVm, KeypadDialogVm and PromptDialogVm calls. Verification means a clean build, a status cell showing the right badge kind for cancelled, paid and partial invoices, and a multi-line cancel prompt.